The MDEV protocol class keeps its own copy of the rule for computing expected response length. It differs from the shared Modbus base only by knowing the device's user command (0x65) and matching exceptions exactly. Response-length detection should live in one place and work the same for this device as before.

The MDEV override of testValue works from the first p received bytes. At p = 2 it sets length to 5 only when the function byte equals __command | 0x80, and to 2 for any function code other than that or __command itself. At p = 3 it takes the byte counter plus 5 for 0x03 and for UserComand_D. At p = 5 it sets 8 for 0x10. The base version now follows the same rules, with 0x65 written in directly, so the override is redundant. I delete it rather than keep two copies that can drift apart. The MDEV comment lists 0x03 and 0x65, so UserComand_D is probably 0x65. I still need to confirm that before relying on the base. I also need to check other subclasses that override testValue.

One behaviour changes for every device that uses the base. An exception code for a different command used to be treated as a 5-byte frame. It now gets length 2. Tests should cover a p = 2 frame with __command | 0x80 giving 5, and a foreign high-bit code giving 2. At p = 3, 0x65 should give the counter plus 5. At p = 5, 0x10 should give 8.